The annual analysis screen (xANC110012, run as the AuditaNET satellite) has no automated tests. It shows a per-classification summary of receipts for a chosen year and month. Selecting a summary row lists that classification's receipts in the grid, and a toolbar button adds cancelled receipts on request. Searches must also be limited to the origins the user is allowed to access. Any of these behaviours could break without anyone noticing. I want integration tests that pin them down against the test database, the same way the neighbouring screens are already tested.

The screen runs its work in the background. After the search button is pressed, it fills the summary pivot inside `ctrL_GeneralAgrupacion1` through one background callback. Selecting a row in that pivot fills `ImportGrid2Control1` through a second one. Both appear to be `CLS_BackgroundCallBack` fields named `callback` and `callback2`, each exposing a `ThreadToRun`. A test that reads the pivot or the grid right after a click would race these threads. So the first thing I need is a reliable way to wait until both are done.

I plan to reuse the class's existing `Pump` and `Field` helpers, which I take to pump the message loop until a condition holds and to read private fields by reflection. A helper `Idle` pumps until neither callback thread is alive, with a 30000 ms ceiling. It then pumps another 300 ms so that any invokes posted back to the UI thread get processed. I considered waiting on the controls' data sources changing instead, but that fails when a search returns the same result or an empty one. Waiting on the threads is direct. `Anab(month)` builds and shows the form, sets `AnioSpinEdit` to the shared `Year`, picks the month index, clicks search and goes idle. `Summary` casts the pivot's DataSource to a DataTable. `Rows` mimics a user click. It first clears the selection and goes idle, so a previous selection cannot leak in. It then selects only the pivot row whose `AgrupacionId` matches, goes idle again, and returns the uuids in the grid's `CLS_QuanoliagMaestra_Info` list.

The first test builds two classifications under "Clientes", using the existing `Clasificacion` and `Cfdi` helpers. Receipts a and b are ordinary May receipts of mine. Receipt c is a cancelled May receipt of mine. Receipt d belongs to the other classification, and receipt e is mine but in June. The summary count for mine must be "2", and the grid must list exactly a and b. After `ShowCancelledbarButtonItem` is clicked and the screen goes idle, the count must be "3" and the grid must list a, b and c. This covers the classification filter, the month boundary, the exclusion of another classification, and the cancelled toggle on both the summary and the detail. I sort the uuids before comparing, because the grid's order is not what I'm testing.

The second test covers permissions. It inserts a `UsuariosPermisos` row for 'admin' on 'AUDITANET' with Posicion 1 and Permitido 0. I expect this to deny one origin, probably Proveedores, though which origin position 1 maps to still needs confirming in the permissions code. It then searches June and asserts two things. `OrigenlabelControl` must read exactly "'Clientes','Recibos de Nómina'". The summary's distinct `Origen` values must be only "Clientes", even though a Proveedores receipt exists for that date.

The permission row changes shared state, so it is deleted in a finally block, and the deletion covers every 'admin' row. That is only acceptable if no other test leaves permission rows for admin behind; I should check this. The test data is tagged with `s_Uuid` so it stays apart from other tests.

Each form is disposed through `using`, so its background threads and window don't outlive the test. No production code has to change unless the tests expose a real defect.